The title-progress and character-sound code in GameData uses enum member names that don't match the current enum definitions. It probably doesn't build, or it checks the wrong members. I want it to use the real names. Then title counting runs for Korean players, item-type title conditions credit gold pigs, and the salesman's fourth skin (index 3) plays its "littlebusinessman" sound.

This part of GameData refers to LanguageMgr.LANGUAGE_TYPE.KO, CHARACTER_TITLE_CONDITION_ITEM.BASIC_COIN and CHAR_ID.CHAR_BUSINESSMAN. Other files are being brought in line with the enums' present names at the same time: MODE_ID.NORMAL, UNLOCK_TYPE.BEST, PET_ID.PET_EMPTY and SKIN_UNLOCK_TYPE.TEAM. The members here are probably stale in the same way, so I'm switching them to KOREAN, GOLDPIG and CHAR_SALESMAN. Each one fits its context. The ITEM branch adds gameScore.getGoldPig, so the member it tests should be the gold pig one, not a basic coin. The "littlebusinessman" sound belongs to the salesman character.

I'm only renaming references and not touching the enums, because the rest of the codebase is being moved toward these names. The conditions keep their shape: the early return still fires for any language other than Korean, and the skin check stays at index 3. If an old name still existed with a different value, the code would have compiled while testing the wrong case, so I still need to check each enum. A test should confirm three things. Title counting runs when the language is Korean and is skipped otherwise. A GOLDPIG condition adds the gold-pig count. CHAR_SALESMAN with skin 3 resolves to "littlebusinessman".